Opening a key container in the older BaseCSP plug-in should show the same container-handling panel that BaseCSP 4 uses. Today that panel belongs to BaseCSP 4 alone, and its texts come from a fixed German table. The panel's buttons and details should use the opening plug-in's language and text table.

Today the default branch of libBaseCSP's node handler passes LNG.Language to ucContainerHandling. That panel lives in the libBaseCSP4 namespace and takes a libBaseCSP4 parent. It keeps its own mlBase(Languages.Deutsch) and only overwrites its Language. ReloadInternalData builds the ucParamsView with another fresh mlBase(Languages.Deutsch). So the panel is tied to one plug-in, and whatever table the caller holds is ignored. I will move the panel into libInterface. It will take an mL and a PlugInPin, and it will use that mL both for the toolbar texts and for the params view. I prefer this to copying the control into each plug-in.

Both plug-ins then pass LNG itself. Their constructors build their tables as mlBase, probably so the container-panel keys resolve through the same table. CertStore also leaves the libBaseCSP4 file, and its callers still need a look. The cast of t.Tag to ContainerInfo still throws when a child node has no ContainerInfo tag, and LoadData must run before any button is used. A test should open a container node in each plug-in and check that the button texts and the params view come from the passed table.